Enemy spawning in a level picks monsters with skewed odds. Instead of each available monster appearing in proportion to its share, the choice mostly lands on the first kept entries, or on nothing, whenever the total kept weight is not 1. Spawn choices should follow the configured shares.

Right now the code draws val with UnityEngine.Random.Range over 0 to currentWeight. The walk over availableEnemies, though, adds pair.Value / currentWeight at each step, so the running total tops out at 1. When currentWeight is larger than 1, any draw above 1 never satisfies val <= cumulativeWeight, so no key is picked in the loop. When currentWeight is below 1, the first entries soak up far more than their share. I could rescale val down to the 0–1 range instead. But the simplest fix that agrees with the draw is to add the raw pair.Value, so the totals end at currentWeight. Then each kept monster is chosen in proportion to its share.

One thing still needs a look: whether currentWeight is built from exactly the same entries the loop keeps, meaning Door types are skipped when the mushroom isn't unlocked. If they don't match, the tail again picks nothing. A test should fix the weights and a seed and check the pick counts against the shares for totals above and below 1.